The code that creates a new tabble from the dialog is hard to follow because the helper classes it uses have short names that say nothing, such as bii, bij, bil, bim, bin, bip and bis, and one helper method is called idv. To learn what a call like `new bip(...)` or `idv(...)` does, you have to go and find its definition. These helpers should have names that describe their role, so the creation flow can be read in one place. Behaviour must stay exactly the same: the same dialog results, background work, popups and continuations.

The creation flow is already correct, but the names make it hard to read. When the dialog is confirmed for a normal tabble, the code trims the name and passes the file-name pattern through unchanged. It hands the work to `Misc.execInThread` as a `bij`. The other kinds go through `idv(uid, cont, win1, null)`. The extension tab's own create button is wired to `bii`, which only sets `DialogResult = true`, the same as OK. `uiCreateNewTabbleInWorkspaceAndScrollTreeToShowIt` passes a `bil` as the continuation. That continuation shows the new tabble in the panels and scrolls the side tree to it. On failure, `bim` shows the generic error popup and `bin(lab)` shows the same error with the label in quotes. The folder and extension paths queue `bip` and `bis` on the worker thread. The doc comments on these classes explain their roles, but nobody reads those at the call site.

The fix is a pure rename. Each name should say what the class does. Handlers that run background work should read as "work", continuations should say what they show, and popup handlers should say which failure they report. `idv` should name the job it does: creating an extension or folder tabble from what the dialog holds. I am keeping each one as its own class rather than folding it into a lambda or local function. They are `FSharpFunc` subclasses, or in `bii`'s case a class whose `Invoke` is bound into a `RoutedEventHandler` delegate. `Misc.execInThread`, `RunOnDispatcher` and the `cont` parameters take them as `FSharpFunc` values. Changing their shape would mean touching those signatures and raises the risk of changing behaviour. A rename keeps every field, constructor argument order and `Invoke` body as it is.

The classes carry `[Serializable]`. Renaming them changes their type names, so anything that persists or looks these objects up by name would break. I don't expect that for UI callbacks and thread work items, but I should search for reflection or serialization that touches them before committing. The `internal` constructors and public fields stay the same, so only the type names change. `bin`'s `lab` still has to end up inside the quotes in the popup text, and `bim` keeps the generic message.

Everything has to change together. Each class declaration and its constructor gets renamed. In this file, the call sites change in the dialog wiring, the normal-name branch, the workspace entry point, the failure branch, and the two `Part2Checks` helpers for folder and extension. The definition of `idv` and every caller of it need renaming too. I also need a project-wide search for each old short name. Names like `bin` are generic enough that a plain text search will throw up false matches, so I'll go by symbol references and keep the plain search as a second check.

There is no new logic to test, so the aim is to confirm nothing moved. The build must succeed with no leftover references. A quick manual or UI-level check should cover each path. The extension tab's create button must still close the dialog as confirmed. Creating a normal tabble must still trim the name and keep the pattern as typed. Creating from the workspace panel must still show the new tabble and scroll the tree. Both failure popups must still appear, with the label quoted when one is given. An aborted dialog must still send `RctAborted` to the continuation.